Chapter B6's field events are tied to the wrong maps. The checks in PreMove and Move use generic numbered map indices (no000, no011 to no014, no016, no019) that do not match the places the events belong to. The ramen event waits for a We001-to-shop jump, the post-boss check waits for Ea001toEa003, and the oolong-tea scene waits for Ea003toShopR, yet none of them test for the map those jumps start from. So opening lines, the last battle, the after-clear talk and the shop scenes fire on the wrong map or never fire. Each check should name the map its event really happens on, in the same lowercase map naming the other chapters are moving to.

Right now ChapterB6 compares Global.GetFieldParam().FldMap against FieldMap.eIdx values such as no000, no011, no012, no013, no014, no016 and no019. Some branches inside those checks use map jumps whose names say which map they start from. On the no019 check, the ramen event tests isMapJumpEnter(We001toShopL). On the no014 check, the post-boss step tests Ea001toEa003. On the no016 check, the oolong-tea step tests Ea003toShopR. A map jump can only be entered from its source map, so a branch guarded by a different map index probably cannot fire at all. The map guards and the road names disagree, and the road names are the reliable side.

For those three checks I know the correct maps straight from the road names: we001, ea001 and ea003. The dialogue checks give me no such hint, so I take the right maps from the field map table. The shared opening line belongs on ce001, no008, no009 and no010. The last battle belongs on no009, and the after-clear talk on no010. The comment in Move lists the four maps where the opening line is checked, and I update it so it does not go stale.

PreMove matters most. It checks the same map as the last battle: once b_06_itm01 is set by the itm01 scene after B6_SPB_01, scene 007 ends the chapter. That check must use exactly the same index as the last-battle block in Move, so both become no009. If they differ, the chapter can never close. I also keep every flag test as it is. The opening line still plays at most once across all four maps because of b_06_002, and never after b_06_003. Only the map each check looks at changes.

I could keep the old numbered names and remap their values inside the enum. But other chapters are already moving to lowercase, area-prefixed names: ChapterB1's So002 becomes so002, ChapterB2's We001 becomes we001, the InitNpcData tables move from CE001/WE003/EA001 to ce001/we003/ea001, and ChapterB3 moves no037 to mk014. Changing values under the old names would leave labels that say one map while meaning another. Naming the real map in each check is clearer and fits the rest of the codebase. Apart from that one, the Japanese section comments describe the scenes, not map numbers, so I leave them alone. One of them still reads "No.014へ", and I will check whether it needs rewording.

Other code still needs a look. Any other chapter or NPC table that refers to the old numbered members has to be updated too, or it will either fail to build (if those members go away) or quietly point at a different map. I should search the other chapters and the InitNpcData tables for eIdx.no0 uses and compare each one against the road or area it relies on. I also need to confirm that ce001, no008, no009, no010, we001, ea001 and ea003 exist in FieldMap.eIdx under exactly those spellings.

A test should set FldMap to each new index with the chapter's flags in place and check the result. The opening line should play once on ce001 and then stay suppressed on no008, no009 and no010 because b_06_002 is set. On no009, PreMove should move to scene 007 only after b_06_itm01 is set. On we001, entering We001toShopL with b_06_DarkRamen on and b_06_011 off should trigger the ramen event. On ea001 and ea003, entering their jumps should trigger the post-boss and oolong-tea steps while b_06_003 and b_06_004 are still off. A negative check on a neighbouring map would confirm that nothing fires there.